In Place, the method that builds the place description holds the computed enemy strength in a variable called `zoku`. That name is misleading and makes the code harder to read. It should have a name that says what the value is, with no change to the text shown to players. This is part of a wider naming cleanup.

The method looks up the enemy row from DB, passes its `_hp`, `_atk` and `_def` to GameMgr's `Strength`, and stores the result in a local called `zoku`. That value is then joined with the localized "PLACEP" and "PLACED" labels and `depth` to build the description. The comment right above it says the step computes strength, but `zoku` does not say that. It probably suggests an attribute or tribe, so a reader could easily think it is something else. The fix is to rename it to `strength`.

This is a pure rename of a local. The call, the string layout, the newline, and the `title` fallback all stay the same, so the output should be identical. Nothing outside the method refers to the local, so no other code has to change. Other files in the same cleanup rename their own vague locals as well. A test only needs to confirm that the returned string for a given enemy and depth is unchanged.